The bullet camera on the last point-shooting kill only shows when a tutorial step turns it on. Outside the tutorial, and after it is finished, the kill never gets that camera. It should show by default, and only tutorial steps should be able to hold it back.

Right now `Tutorial.pointShootingBulletCameraEnabled` starts false, and finishing the tutorial sets it back to false. That makes the bullet camera opt-in: only a tutorial step that sets the flag gets it. Point shooting is becoming a real mode with its own button, where marked points are shot one after another, so ordinary play should get the camera on the last kill. `playerCanShoot` already works the other way round. It defaults to true, it goes back to true at the finish, and tutorial steps only hold it off. I'll make the camera flag follow that same pattern and flip its default and its finish value to true. That keeps the gating in one place rather than moving the check into the HUD.

The edge case is a player who never enters the tutorial. The static initializer covers them. I still need to check that each step which sets the flag false puts it back, or else rely on the finish resetting it. I should also look at any step that currently turns it on, since that would now be redundant. A test should check that the flag is true at startup and true again after the tutorial finishes.